When a commission form asks whether to save pending changes and the user picks Yes, a failing save throws straight out of the prompt. The user gets no clear message and the caller may go on as if the save worked. The failure should be reported plainly, and the form should not go on. Separately, regenerating session members can trip over rows that were deleted in the grid's table.

Today CheckDataChanges calls _comission.Save() unguarded once memberCount reaches RequiredMembersForCommission. Any exception passes up to the caller, and the doc comment says so openly. That leaves each caller to cope with it, or not. I want CheckDataChanges itself to catch the exception and show the error text in a MessageBox, in the same wording the operator form's copy of this method will use. Then it returns false, which callers already treat as "stop", like Cancel. I skip FillForm on failure because the form's data was not saved and should stay as the user left it. I also rewrite the summary to state the new contract. Catching at each call site would repeat the same message in many places, so I catch once here.

The other fix is in the loop over ((DataView)dgComissionCompetition_Session.DataSource).Table.Rows. It walks the underlying table, so it sees rows in the Deleted state. Reading row[...] on such a row probably throws DeletedRowInaccessibleException, so I skip deleted rows before calling CompetitiveComissionSessionMembers_Add. Tests should pin three things. Save throwing under Yes gives false and shows a message. A successful save still calls FillForm and gives true. A table holding deleted rows adds only the live members.